In the umbrella open/close code, the local that holds the tween duration is called `value`. That name reads like the blend-shape target, not a time in seconds, so the duration math is easy to misread. The sibling Beach Party building scripts have the same naming problem. The duration variable should have a name that says it is a time, and behaviour must stay exactly the same.

In both branches of the umbrella toggle, I read the current blend-shape weight and then work out a duration. When opening it is `blendShape * 0.01f * 0.5f`, and when closing it is `(100 - blendShape) * 0.01f * 0.5f`. That duration is stored in a local called `value` and passed as the last argument to `DOTween.To`. Right next to it are the target weights 0 and 100, so `value` looks like the end value rather than the duration. I'll rename it to `time` in both branches and keep the arithmetic, the targets, the `OnUpdate` callback and the sounds as they are. The existing comment about half a second per 100 weight then matches the name.

A rename can't change runtime behaviour. The only check is that each branch's `DOTween.To` call uses the renamed local. The other Beach Party scripts get the same clean-up: `temp` and `character_Child` in the `PutCharacterToBuilding` overrides become `_playPosTransform`, the sunscreen `temp` becomes `character`, `hasCharacter` becomes `focused`, and the `delat` and `_blenderShape` typos are fixed.